When a NAS reference schema is set up, nothing records which mode it was created in or with which options. Register/UnRegisterExtension need that information. The schema should carry one row stating its mode, creation time, unlogged setting and tool version, written once on the first setup.

The setup path registers the bookkeeping types NasTables and ReferenceRecord and then prepares the ALKIS tables from the NAS definition. It never creates a place for schema metadata. Register/UnRegisterExtension expect to read the mode and options from the schema itself. Today they have nothing to read, so they would probably have to guess or take the mode from the caller. I register SchemaInfo as a type next to the other bookkeeping types. Unlike ReferenceRecord, I don't pass ForceUnloggedTables for it, because it is a single small row. Then I insert a row only if LoadAll2 returns none. That keeps repeated setups from creating duplicates or overwriting the original Created timestamp. The row holds Mode = CurrentType, Created = DateTime.Now, NoLogging = ForceUnloggedTables, and the version of the executing assembly.

SchemaInfo.Mode has no DBColumn attribute yet, so the mode would probably not be stored. It has to become the primary-key column MODE. Separately, the check for missing tables compares full names, and PostgreSQL truncates identifiers to 63 characters. That check should also accept the truncated name. Tests should check three things: the first setup writes exactly one row with the current mode, a rerun leaves that row unchanged, and a long table name isn't recreated.